The ModelModule project no longer builds. The water-model run routine still calls the asset service's scenario-saving and asset-data-path methods with argument names those methods no longer accept. It is also an instance method, while the form that triggers runs calls `ModelModule.RunWaterModel` statically with a `pProgressStatusInfo` argument. Water runs should work again from every caller, for outage, earthquake, isolation, pipe-break, fire-flow, regenerate and plain runs alike. Each study type must write the same extra INP content as before, fail with the same messages, and return the same results, including true for cancelled runs.

Right now `RunModel` is a public instance method on `ModelModule`. For each study type it asks `AssetService` to save the active scenario, passing named arguments. An outage or pipe break passes the section text as `pOutageSectionSB`. An earthquake also passes its FRG curve as `pFRGCurveSB`. Isolation passes its control text as `pIsoControlSectionSB`. The regenerate flag goes in as `isRegenerateInput`, and the base-run path fetches the asset data folder with `GetAssetDataPath(createIfNotExist: true)`. The service's parameter names appear to have moved to a different scheme: `bRecreateInpFile`, `pAdditionSection`, `pAdditionCurve`, `pAdditionControl` and `bAutoCreate`. Named arguments that don't match are compile errors, so this file can't build. I'll open the `SaveActiveScenarioData` and `GetAssetDataPath` signatures to confirm each mapping before I touch anything.

The second problem is the entry point. The form code calls `ModelModule.RunWaterModel(false, false, false, 0, true, pProgressStatusInfo: ...)` on the type itself, and a public static `RunWaterModelAsync` now sits in another partial of the module. A public instance `RunModel` doesn't fit that picture. My plan is to make this routine a non-public static core named `RunWaterModelCore`, which the public static surface can delegate to. I considered keeping it public and just adding `static`. That would leave two public ways to start a water run with overlapping parameter lists, and callers could drift between them. Another option is to fold this body into `RunWaterModelAsync`, but that means rewriting a long branchy method I'd rather keep intact. Keeping the parameter list and defaults exactly as they are keeps the delegation trivial.

Making the method static only works if its body uses no instance state. I need to check `GetEarthquakeFRGCurve`, which is called unqualified, along with `modelinfo`, `info`, `Outage` and any other fields the body touches. Each has to be static on `ModelModule` or a local. If any is an instance member, it needs to be static too, or be passed in. `ModelModule.GetIsolationControls` is already called through the type, so that one should be fine.

The argument renames must not change behaviour. The earthquake branch still passes both a section and a curve. The isolation branch still passes `pIsolationInfo`. The pipe-break branch still passes `rMinPressure: -1`, while the outage, earthquake, isolation, fire-flow and regenerate branches pass the caller's minimum pressure. The fire-flow branch still passes `pFFZoneInfo`. The final else branch still saves with regeneration off and ignores the result, as its comment says. I'll keep the `dictPipes`-may-be-null path for isolation and the `Base.run` naming for an empty or "BASE" scenario unchanged.

Other callers need a look too. Anything that called `RunModel` on an instance, in this project or the add-in, will break once the method is private and static, so I'll search for them and route them through the public static entry. The forms that now use `pProgressStatusInfo:` rely on that parameter name existing on the public `RunWaterModel` and `RunSWMMModel` signatures, and I'll confirm it does.

For tests, the first bar is that the project compiles. Beyond that, for each study type I want a check that the INP writer receives the right section, curve or control text under the right parameter. A failed save should produce the "Could not create INP file" warning and return false. The non-regenerating path should proceed whatever the save returns, and a cancelled run should still return true. A test should also call the public static entry with a progress-status object and confirm it reaches the core routine.